Disposing the event provider for INorleZaActEvents only suppresses finalization. Sinks already advised stay connected and the COM connection point is never released unless every handler is removed first. Dispose should tear down all event connections and release the connection point, just as removing the last handler does.

Right now Dispose calls GC.SuppressFinalize and does nothing else, and its comment admits that advised connections stay in place. A caller who disposes the provider while handlers are still attached leaves COM sinks advised on m_ConnectionPoint. The RCW for that connection point also stays alive, so the COM side keeps calling into objects the caller believes are gone. The fix is to do in Dispose what the remove path probably already does when the last handler goes. Under lock(this), I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

Guarding on m_ConnectionPoint != null handles two cases: a provider that was never advised, and one whose handlers were all removed already. That guard also makes a second Dispose call harmless. Locking on this matches the pattern the handler paths probably use, so Dispose cannot race an add or remove. A test should attach handlers, dispose, and check that every cookie was unadvised, that the connection point was released, and that a repeat Dispose raises nothing.